The document-element serializer no longer builds against the current model. The document union it matches on and constructs is now called DocumentElement, not DE, and the EduTypesRecords codecs (links, search results) now live as a static class inside the Serialization namespace rather than in their own namespace. The file needs to compile against these names again. Every element must still encode and decode to exactly the same CBOR arrays with the same numeric tags, because stored documents and existing clients depend on that format.

Right now σDE pattern-matches on Document.DE subcases and writes each one as a CBOR array whose first entry is a numeric tag, followed by that case's fields. δDE reads the tag back and rebuilds the element through the Document.DE.New… constructors. The file also imports EduTypesRecords as a namespace and calls EduTypesRecords.Links.σLink, EduTypesRecords.Links.δLink and EduTypesRecords.SearchResult.δSearchResult. Both kinds of reference are now stale. The model's document union goes by DocumentElement, and EduTypesRecords is a public static partial class in the Serialization namespace, with Links nested inside it.

The namespace import is the first fix. A using directive cannot name a class, so it becomes a using static of Serialization.EduTypesRecords. That brings the class's nested types and static members into scope. The existing qualified calls, such as EduTypesRecords.Links.σLink, already resolve from inside namespace Serialization, so I can leave them as they are. One risk: pulling nested types like SearchResult into scope next to EduTypes, which has a Link.SearchResult case, could probably cause ambiguity. Every use in this file is qualified, so I don't expect it here, but the compiler will tell me.

The second fix is renaming every Document.DE reference to Document.DocumentElement. That covers the switch arms in σDE, the constructor calls in δDE, the method signatures, the lambda parameter types inside Core.σFromList for Seq and List, and the Tuple type arguments for SizedColumns and TheoryExample. I considered a using alias such as DE = Document.DocumentElement to keep the lines short. I'd rather spell out the real name so this file reads the same as the model and no local alias lingers. The change is purely mechanical, and nothing about the encoding moves.

That last point is what matters most. Every tag number stays exactly where it is: 0 for Empty, 1 for VerticalSpacing, through 30 for ContentLink. The legacy decode-only tags stay too. Tag 6 reads a TeX proof with initShown false, 22 reads a bare search result as a ContentLink, and 28 reads a TeX method. The storeQuestionsByCode switch still chooses between 10/11 (by code) and 20/21 (inline). The ByCodeInternal cases still write 10 and 11. Unknown tags still throw MatchFailureException with the same arguments. Optional trailing fields keep their tolerant reads through Core.auw: the initShown flag on proofs and plural on examples.

Other places probably reference Document.DE too. Other serializers and the code that walks document trees need a look, along with anything else that opens EduTypesRecords as a namespace. The companion codec file declares EduTypesRecords and Links as partial classes, so whatever else contributes to them has to be declared the same way. Otherwise the nested references here won't bind.

For tests, I want a round trip over every DocumentElement case: encode with σDE and decode with δDE, with both values of storeQuestionsByCode. The assertions should check that the first array element is the expected tag and that the decoded value equals the original. Question and RQL are the exception: they must come back as QuestionByCodeInternal and RQLByCodeInternal when stored by code. Fixed byte fixtures for the legacy tags 6, 22 and 28 should decode to the expected elements. A ContentLink holding a ContentByCode and one holding a SearchResult should each survive through Links.σLink and δLink. An unknown tag should still raise MatchFailureException.